Shutting the application down while the engine is working is unreliable. Shutdown only cancels when a process or co-requisite happens to be running at that instant, so a search, or the gap between download and install, slips through. It also never waits: the saved settings are applied and the engine is released while the job may still be running. Shutdown should stop any running job and wait a bounded time, about a minute, for it to end. Cancel should report honestly whether it took effect at once, since a running installer cannot be interrupted. The progress property should be renamed to Progress.

Today `ShutDownApplication` calls `Cancel` only if `currentProcess` or `currentCoreq` is non-null. It then goes straight on to import the saved registry file and free the engine. Those two fields only say whether a process is active at that moment. A job started through `Begin` can be in a stretch where neither is set. `GetApplicableUpdates` does its own location walk, and a job can sit between `Download` and the `Run` of the installer. A shutdown then skips the cancel entirely. Even when it does cancel, the job's thread keeps going while the settings are applied underneath it. `Cancel` always returns true, although an installer that is already running is not stopped; only what follows it is.

What I need is a flag that covers the whole life of a job, not of one process. `Begin` is already the common entry point, so I set a `busy` field there under the same lock that resets `cancelled`, `paused` and `pauseCancelled`. Each public job clears it in a `finally`, so an exception or `UserCancelException` cannot leave it stuck. For `GetApplicableUpdates` the simplest move is to keep the body in a private `Search` and wrap the call. `GetTextFile` wraps only its `Download`. The install method already has a `finally` that clears `installList`, so I widen it and move the pause-cancel status updates and both returns inside the outer try, with an inner try/catch that rethrows `UserCancelException` unless it came from a pause-cancel. That way `busy` drops only after the database has been updated. Any other method that calls `Begin` still needs a look to make sure it clears the flag the same way. Otherwise shutdown would always sit out the full wait.

Shutdown then cancels when `busy` is set and polls it with `Thread.Sleep(PROGRESS_PERIOD)`, at most `SHUTDOWN_WAIT` times. With 240 polls of 250 ms that caps the wait at a minute. A bounded wait is deliberate: an installer can run long or hang, and shutdown must not block forever. Reusing the progress period keeps the constants few. Waiting on a monitor or event would be tidier, but the job threads are the caller's own, and a polled flag is enough here. Shutdown may be called more than once; once the job has ended `busy` is false, so later calls pass straight through. If shutdown were ever called on the job's own thread it would wait the full minute, which is probably not a real use but worth keeping in mind.

For `Cancel`, I compute whether the cancel is immediate before touching anything. It is immediate when the job is paused or the current process is not a `PackageInstallerProcess`. That value is returned from inside the lock instead of a blanket true, and the doc comment says so. Callers that show "cancelled" can now tell the user the rest will stop once the running installer ends.

The progress property is renamed from `CurrentProgress` to `Progress`, along with its internal use in the progress timer and the class comment. Any caller outside this class that still uses the old name will need updating.

Tests should pin down several things. `busy` is false after each job ends normally, after a user cancel, and after a pause-cancel, including the status changes to `INSTALL_PAUSE_CANCEL` and `INSTALL_PAUSE_CANCEL_DEFERRED`. Shutdown during a search or between download and install actually cancels and waits. Shutdown returns after about a minute when a job never ends. `Cancel` returns false while an installer runs and true when paused or idle.